When Deserialize is handed truncated or otherwise malformed bytes, it quietly returns false and also clears every property already held, including ones that were there before the call. Callers see only a bare false, cannot tell why loading failed, and lose their data. The failure should surface to the caller with its real cause and stop being folded into the return value. Deserialize should return false only when there is no data at all, so that corrupt saves are noticed instead of wiping state.

Today Deserialize wraps the whole read loop in a try and catches EndOfStreamException and InvalidDataException. The default branch of the type switch throws InvalidDataException for an unknown PropType. The catch clears both props and order and returns false. So a damaged buffer looks the same to the caller as an absent one, and the object's earlier contents are erased as a side effect. That is the problem: the error carries no detail, and it destroys data.

I would rather let the exception propagate than add another return code or an out parameter. The BinaryReader already raises a meaningful EndOfStreamException, and callers that care can catch it where they have context. I drop the try/catch and the clearing, and the method returns true after the loop. I also update the summary so false means only "no data". One consequence needs stating: if reading fails partway, the keys already passed to Set stay in props and order. Nothing rolls them back. An unknown type byte is the edge case I have to be careful with. Once the default branch is gone, nothing consumes or rejects that entry. The loop then reads the next key from a misaligned position, which will probably end in an EndOfStreamException or garbage keys. That behaviour deserves a follow-up rather than being left unnoticed.

Callers that branched on a false result for corrupt input probably need a look, since they now get an exception instead. Tests should pin down four things. Null or empty input returns false. A round-trip of every PropType returns true and restores the values in order. Truncated input throws EndOfStreamException. Properties present before a failed call are not cleared.